When a sequence and its modification profiles are imported, only the profiles are applied as the protein's and digest's variable modifications, and the chosen sequence is ignored. The sequence's name should be carried over too, so the object reflects the sequence the user picked.

Right now ImportSequenceAndModProfile converts the modification profiles to their names and assigns the same list to both VariableModificationProfilesProtein and VariableModificationProfilesProteinDigest. The SequenceIdentifier parameter is accepted but never read, and the doc comment even says the identifier carries no data to take. So after an import the object still has whatever Name it had before, which does not match the selected sequence. Since the identifier exposes a Name, I set Name from sequence.Name and rewrite the summary to say the name is taken as well.

I am only copying the name, not trying to resolve or load the full sequence data, because the identifier carries just that reference. A null sequence would now throw where it was harmless before, so callers probably need a look. A test should import a named sequence with a few profiles and check that Name equals the sequence's name and that both profile lists still hold the profile names.